When Central asks the DM administration home page to load its data on background threads, the page touches its grids from a thread that is not the screen's own. It does this both when it shows the admin validation background image and when it refreshes the all-outstanding-documents grid. With cross-thread checks switched on, this is an illegal call, and in normal use it is a quiet source of instability. The page should load in the background, list its documents, and raise no errors or dialogs.

In the document grid setup there is an else branch that assigns gridDocument.BackgroundImage to the admin validation image directly. That code can run on a thread started by LoadData. The outstanding-documents refresh path has a similar problem. It binds through BindAllOutstandingDocData on one branch, then calls gridAllOutstandingDoc.Refresh() outside that branch. That Refresh runs on whatever thread is loading, whether or not the binding went through the UI-thread path. Both are cross-thread touches of a control.

For the image, I follow the handle rule RefreshDocumentsGrid already uses. If gridDocument.IsHandleCreated, I marshal the assignment with Invoke. Otherwise I set it directly, because before a handle exists there is no UI thread to marshal to, and Invoke would throw. For the refresh, I move the Refresh() call inside BindAllOutstandingDocData so it always runs with the binding, in whatever context the binding itself runs. I don't wrap every call site in Invoke, because the binding helper is already the place that gets dispatched. The _isAdminErrorMsgDisplayed flag logic stays as it is.

The test opens the administration page through the Screens support, finds the DMAdministrationHomePageControl and its VALNEVIKGrid controls, and records their current DataSource values. It then sets Control.CheckForIllegalCrossThreadCalls to true and calls LoadData(false, true). It settles the message loop until every grid's DataSource has changed, capped at 50 tries, and restores the flag in a finally block. It asserts that the new document's title is shown on the page and that no dialogs were closed and no exceptions were captured. A failure prints the dialogs.